The insertrecord.aspx lead-push endpoint only works when callers send the JSON batch with a text/plain content type. Integrations that send it as application/json, the natural choice for a JSON body, do not reach the page's own handling when the site runs on Mono. They get back a page-method error instead of the usual per-lead response array. The endpoint should accept application/json posts and behave exactly as it does for text/plain: valid batches, the "Invalid Phone No." case and the empty-body case. The API tests should send the content type real clients use.

The API test for insertrecord.aspx posts every body with "text/plain". These are the two-lead batch that expects "Success|update|" and "Success|insert|" entries, the batch with a bad phone number that expects the "Invalid Phone No.[" prefix followed by a JSON array, and the empty body that expects a ConnectionString message. The tests pass only because they avoid application/json. On Mono, the ScriptModule treats any application/json POST to a page as a page-method call, even when the URL names no method. So insertrecord.aspx never runs its normal handler for such requests.

The page itself has no way to handle this, because the module steps in before the page does. The fix belongs in Global's request pipeline. In Application_BeginRequest I rewrite Request.ContentType to "text/plain" when the content type starts with application/json, compared case-insensitively, so a charset suffix still matches. I also require Request.PathInfo to be empty. A genuine page-method call carries the method name as path info, so that check leaves real page-method calls alone and changes only bare page posts. Convert.ToString does not guard against a null ContentType, because its string overload returns null unchanged. I chose not to special-case insertrecord.aspx by name, because the same trap applies to any page that reads a raw JSON body. It is probably worth checking whether any page currently relies on bare application/json posts being routed as page methods.

The tests should switch all three insertrecord.aspx sends to "application/json" and keep the same assertions. That pins down that the database writes, the INDIAMART_LOG entry, the error-array shape and the empty-body failure are all unchanged under the new content type. A failure there would show the rewrite is not taking effect before the ScriptModule. Other changes are being made alongside this, to the login flow and its test, but they are separate from this endpoint.